In the tutor, when input and output share one block, opening the sheet in the free editor copies a typed draft such as "stampa y" into the block as raw text. The editor should read it as an instruction, keeping an Output block with text "y". Also, a check that fails to save should not leave a final-check request pending.

OpenInFreeEditor copies the session and writes each draft into its node. It sets node.Text straight from draft.Text. When IoInstruction.Separate is false, the student types the instruction keyword into the shared Input/Output block. So the opened diagram ends up with "stampa y" as the text, and the kind may be wrong. The regular apply path probably interprets that text already. The fix is to route the draft through IoInstruction.Apply(node, draft.Text), which should set the kind and the stripped text, instead of parsing the keyword again here. Prompt is still copied as before. A test should pin down this case. It saves an Output block, turns off Separate, types "stampa y", and opens the free editor. The opened node should be Output with text "y".

CheckCurrent clears finalRequested on its early guard. But when Apply() runs and SaveSession() fails, it returns with the flag still set. A later unrelated check could then be treated as final. So that failure path should reset finalRequested in the same way.